Statistics events are placed on a queue, but nothing sends them to the statistics endpoint. They are needed there for reporting. A single failed send must not halt delivery, and shutdown must end the loop cleanly without throwing.

Inside the Melronor.Host code there is a nested worker class that receives a stopping token in its constructor. It probably also has access to the queue, endpoint and token. It has no method that actually drains the queue, so events pile up in the channel and are never posted. I'll add an async Invoke that iterates queue.Reader.ReadAllAsync(stopping). For each event it sends one POST with a Bearer authorization header and a UTF-8 JSON body built from ev.ToJsonString(), using the shared HttpClient. Each event gets its own request, with no batching and no retry: when a send fails, that event is dropped and the loop moves on. I still need to check that the queue and the shared client are initialised where I expect.

Exceptions need care. The per-event catch swallows a failure only while stopping is not requested. Once cancellation fires, the exception passes to the outer OperationCanceledException catch, which ends the loop quietly. A test should check three things: every queued event produces one POST, a server error on one event does not stop later events from being sent, and cancelling the token lets Invoke complete without throwing.